The code spells out `System.String` for a local variable and for parameters, while elsewhere it uses `String` or the `string` keyword. The string declarations should use the `string` keyword consistently so the code reads cleanly and follows usual C# style, with no change in behaviour.

In this page's barcode handler, the `Restxt` message defaults to "خطا در ثبت" and is then replaced when `ReadBarCode` contains "Start". Its declaration and the three parameters of `PostUserTask` (`UserName`, `T_BarCode`, `U_BarCode`) use the fully qualified `System.String`. That name is the same type as the `string` keyword, so nothing is broken. It is only noise and is inconsistent with how the surrounding code writes strings. I am switching these to `string`, which means the same type, so overload resolution, callers, and the message texts all stay as they are.

I will leave the `String` return type of `PostUserTask` and the `String` locals `FU_BarCode` and `ReadBarCode` alone. They are not part of this cleanup. The matching cleanup in the app class swaps `System.String` for `string` in the static fields and in `SubmitUserLog`. No test is needed beyond a successful build and the same start-message text.